When a race ends in the epic explosion, the obstacle's movement sound keeps playing or starts up again. The explosion's stop is undone the moment the sound is no longer playing. The move loop should stay silent through the explosion, and it should still pause and resume normally during a race.

In the obstacle's per-frame update, three separate checks run one after another. The first stops obstacleMove through the SoundManager when raceState.currentRaceType is ENDING_EPIC_EXPLOSION. The second pauses the loop if the game is paused and the sound is playing. The third plays it again whenever the game is not paused and the sound is not playing. That third check exists to restart the loop after a pause, but it also fires right after the explosion's stop, because the sound is then not playing and the game is probably not paused. So the stop lasts at most a frame.

The smallest fix is to chain the three checks with else-if. The explosion then wins outright, and the pause and resume logic only runs when no explosion is under way. I would rather do that than add a separate "stopped" flag. Outside the explosion, behaviour stays exactly as it is now. A test should pin down that obstacleMove is not playing during ENDING_EPIC_EXPLOSION, and that pausing and then unpausing an ordinary race still brings the loop back.